Walking speed is wrong in two ways. It seems tied to a fixed timestep rather than the real frame time. It also drops when the player looks up or down, so the player creeps when aiming at the ground. Walking should follow the view's heading at full speed whatever the pitch, and should scale with frame time. Separately, after a game over and restart, the HUD timer keeps its old value. It should start again from 00:00.

In `PlayerMovement`, the forward move takes `transform.forward`, sets its y to zero and translates by that vector times speed, axis and `Time.fixedDeltaTime`. Zeroing y without renormalizing leaves only the horizontal part of the forward vector. Pitching the view therefore shrinks forward speed, towards nothing as the pitch nears 90 degrees. Using `fixedDeltaTime` also means distance per frame ignores the actual frame time. My plan is to normalize the flattened direction and use `Time.deltaTime` for both the forward and the strafe translations. Looking straight down is the edge case: the flattened vector becomes tiny, so I need to confirm it still normalizes to a sensible heading there.

In `GameManager`, restarting after a finished game cleans up enemies but never clears `m_currentTimer`, so I'll reset it in that same branch. I'll tighten the tests to match. The walking test should look up by 60 degrees, set `Time.deltaTime` explicitly, and check that diagonal W+D still covers the expected distance. It should then clamp the view at -90 and walk forward again, asserting the resulting position. The restart test should assert that the HUD shows 00:00 one frame after clicking Start.